The traffic-light image printed beside a PASS/FAIL result, like the installer logo in report headers, is loaded from a path built by gluing the startup folder, a hard-coded backslash "Img" segment and a file name together by hand. This ties image loading to Windows-style separators and to exact string joins. Image paths should be built portably and the same way in every form that prints these images.

Today, in the print handler of this form, both the static and the dynamic branches load the PASS or FAIL image by concatenating Application.StartupPath, the literal "\\Img\\" and formP.semaforo_OK or formP.semaforo_noOK. That hard-codes the Windows separator and makes the result depend on whether StartupPath ends with a slash. I will switch each of these four loads to Path.Combine(Application.StartupPath, "Img", name). That lets the framework choose the separator. I prefer this over a shared path-building helper because the calls are simple and Path.Combine already covers the join. A helper would be a new thing to name and keep in step. File access needs no other change here, since the file already uses System.IO types, though I still need to check that a using directive for System.IO is present.

The same concatenation pattern shows up in the other printing forms: the dynamic/static report, the zoomed views, and the logo lookups guarded by File.Exists. Each of those has to change too, so the code stays consistent. One edge case matters. If semaforo_OK or a logo name ever held an absolute path, or were null, Path.Combine would behave differently from plain concatenation, so a test should pin down that the expected PASS and FAIL images still load from the Img folder.